The SDO objects collection test only stores the same key twice. It never checks that a key differing only in letter case replaces the existing entry, or that an item can be fetched by name. Name handling in the collection needs to be pinned down.

Today the test puts two objects under "SDOFile" with SetMapValue. It then expects GetSdoObjectsCount to return 1 and position 1 to hold the second object, and it expects Int(0) and Int(-1) to raise not-found. That shows an overwrite with an identical key, which any map does. It says nothing about how the collection treats case, and it never looks an item up by name. Both matter to callers who pass object names in whatever case they have.

I'll store the second object under "SDOFILE" and keep the count of 1. That asserts the upper-case key lands on the same entry. Then I'll look the item up with Text("SDOFile") and expect the second object, so a mixed-case name finds an entry last written in upper case. I'd rather extend this test than add a separate one, because the count assertion is what proves a single entry. Still needs a look: whether the map's key comparison really folds case, or whether GetSdoObjectsItem normalises the name itself. If neither does, the code has to change along with the test. The 1-based index and the not-found cases stay as they are.